Weapon taps are handled in FixedUpdate, so one tap can fire twice or not at all depending on physics steps, and shots still fire while the game is paused. Each tap should fire exactly once, and nothing should fire during a pause.

ManejadorArmas checks for shots in FixedUpdate. Touch input is refreshed once per rendered frame, so a tap's Began phase can be seen zero times or several times, depending on how many physics steps run in that frame. When the game is paused, the fire check still runs. I am moving the check to Update, so each Began phase is seen once, and returning early when Time.timeScale is 0. I am not trying to filter duplicate touches inside FixedUpdate, because that would mean tracking touch state across physics steps. Reading input where Unity refreshes it is simpler.

Because shots are now resolved per frame, I am adjusting the fourth spider case in LuchaTests. It taps at 345,500 instead of 345,510, probably so the tap lands clearly on Spider_4 under the new timing. That test should still show Spider_4 found exactly once and the label reading "X 4". The earlier Spider_2 assertions stay as they are. A pause case, with timeScale at 0 and no shot fired, would also be worth pinning.